Element.SetAttribute with a namespace URI does its own name and namespace checking inline, and the XML and XMLNS namespace URIs are defined as private constants in more than one class. This duplicates logic that should behave the same wherever qualified names are validated. The method should keep its current behaviour but share one validation and one definition of those URIs, so the rules cannot drift apart.

Right now SetAttribute turns an empty namespaceUri into null. It rejects names that are not XML names, or that have a colon first, last, or more than once, with DomError.InvalidCharacter. It then splits the name into prefix and local name. It throws DomError.Namespace in three cases: a prefix is given without a namespace, "xml" is paired with the wrong URI, or the xmlns check disagrees with the XMLNS URI. Only then does it look up or append the attribute. This is the "validate and extract" step that the DOM spec defines for qualified names, and other namespace-aware operations need the same step, so keeping a private copy here invites divergence.

I'll call a shared Document.ValidateAndExtract that returns (ns, prefix, localName) and use ns for FindAttribute and the new Attr. The constants move to NamespaceNames, and Node's LookupNamespaceUri logic switches to them too. I still need to confirm that ValidateAndExtract keeps the empty-to-null normalisation and raises the same two DomError codes in the same order. Tests should pin down the following: an empty namespace is treated as null; "a:b:c", ":a" and "a:" throw InvalidCharacter; "xml:foo" with a foreign URI, "xmlns" without the XMLNS URI, and a prefix with no namespace all throw Namespace; and setting an existing namespaced attribute changes it rather than adding a duplicate.